On a cost estimate line, the resource cell only handles a typed new name, which always goes through Add Resource. Users want to pick an existing resource, group resources included, from the cell's list. A name that matches an existing resource in another case should set that resource with no new one created, and each change should be undoable.

Today the resource cell is tied to the line's resource name, and ProcessNewValue sends every unmatched name to the Add Resource dialog. The screen's lookup is built with resourceLookupViewModelFactory(false), so group resources are left out. I want the cell to work by resource id with a ResourceLookupEditEx, and that editor probably needs its items to expose Id and Name through IResourceLookupItem. So ResourceLookupItemViewModel implements that interface. Its data already comes from the resource model and its folder, and IIdentifiable stays.

Some related changes go elsewhere. The lookup factory gets true. CellValueChanged on ResourceId puts the old id back on the line, since the grid has already posted the pick. It then sends SetCostEstimateLineResourceClientRequest so the change is undoable. The lookup's own match is case-sensitive, so a name in another case still reaches ProcessNewValue. There it should match existing names trimmed and without regard to case before falling back to Add Resource, and the list must refresh after an add. The test should cover three things: typing a new name adds it once, the same name in another case sets that resource, and a pick from the list sets it. The last two should each undo back to no resource.